The region weather enum's "no weather" value is being renamed from None to Clear so it reads as a weather state. The weather particle setup still compares against the old name and must follow, so fair-weather regions keep showing no particles.

Before checking whether weather is enabled, the weather particle setup stops the system and clears its live particles. It then disables the particle object when `Settings.weatherEnabled` is off or when `Region.weather` equals `RiverWeather.None`, and returns early. Once the enum member becomes `Clear`, that comparison no longer compiles. The fix is to compare against `RiverWeather.Clear` with the same meaning. I won't add a separate "has weather" helper. A plain equality check against the fair-weather value is all the code needs, and the snow branch already tests `RiverWeather.Snow` directly in the same style.

Other places that reference `RiverWeather.None` still need a look, and so does anything that stores or parses the enum. If a value is saved by name rather than by number, an old "None" may no longer map to the fair-weather value. A test should check three things: a clear-weather region leaves the particle object inactive, rain or snow activates it, and turning `weatherEnabled` off deactivates it whatever the region's weather is.